Several level test classes each declare their own copies of the same level-1 object paths: the stone, the bridge, food, wood and the mill building place. Some tests also redeclare them locally. The shared paths should be defined once, so a scene rename means one edit and the copies cannot drift apart.

This test class, which starts with the tutor bubbles and the arrow, declares private constants for Stone, Wood, Food, Bridge and MillPlace. The same strings appear again in LevelTests, LevelFlowTests and BoostsAndEnemiesTests. Some individual tests in other classes redeclare Food inside the test method. All of these classes derive from LevelGame. So I can put the common paths in LevelGame as protected constants and inherit them, instead of writing a separate static helper class that every file would have to qualify or import.

In this file I drop those five declarations and keep only what is local: Bubbles, Arrow, Gem, the HUD paths, Pause and Blocker. Gem also appears in LevelFlowTests, but only two classes use it, so it stays in each. The string values are identical, so nothing a test clicks changes. I still have to confirm that no class keeps a private Stone or Food. That would hide the inherited one and would probably get a hiding warning. There is no new behaviour to test. The existing tutorial tests passing unchanged is the check.